The enums that describe profile search types, tone search types and wind-speed units now use one consistent set of member names. The profile search view model still refers to the old names, such as the level, tone and impulse search types, CPB tone search and the metre-per-second unit, so the shared WPF project no longer builds. The view model should use the current names everywhere and behave exactly as it did before. That means the same default selections, the same search descriptions, the same slope rules and the same wind-speed conversions.

The view model builds its search-type list from pairs of a localized label and a `SearchTypes` value. It switches on that value to write `_plotService.ProfileSearchDescription`, sets the matching `*DataSelected` flag when the selection changes, and checks for tonality in several setters so that trigger, difference and impulse selections are not pushed to the plot service during a tone search. It also picks `ToneSearchTypes.CPB` as the default tone search and derives `IsCPB` from it. It converts wind speed between `KiloMeterPerHour` and `MeterPerSecond`. The enum members it names, `Level`, `Tone`, `Impulse`, `CPB` and `MeterPerSecond`, no longer match the definitions, so every one of these places fails to compile.

The other view models that consume the same enums are being moved to the same names. `Trigger`, `Level`, `SimpleImpulse`, `DifferenceTrigger`, `CWT` and `SpectralDose` collapse onto `LevelTrigger`, `Difference`, `Impulsivity` and `None`. The slope values `PositiveLCeqLAeq` and `NegativeLCeqLAeq` become `Rising` and `Falling`. In this file the fix is therefore a straight rename, with no change in logic. `Level` becomes `LevelTrigger`, `Tone` becomes `Tonality`, `Impulse` becomes `Impulsivity`, `ToneSearchTypes.CPB` becomes `ThirdOctaves`, and `ParameterUnit.MeterPerSecond` becomes `MetersPerSecond`. The new search-type names also match the localization keys the list already uses, `GetText("LevelTrigger")`, `"Tonality"` and `"Impulsivity"`, so label and value now read alike. I could add aliases in the enums to keep the old names compiling. That would leave two spellings for one value and would keep alive the drift that caused this, so I update the callers instead.

I deliberately leave the public surface alone. `IsCPB` keeps its name because bindings and other code probably depend on it, and it now simply compares against `ThirdOctaves`. The command strings `"SpectrumTypeCPB"` and `"SpectrumTypeFFT"` stay as they are because they are message payloads, not enum names. The comments that speak of CPB and FFT choices remain accurate.

One edge case needs checking. `SetToneSearchTypeList` relies on `FirstOrDefault` returning a default pair when FFT is no longer offered, and the comment says `IsCPB` then reads false. That holds only if `default(ToneSearchTypes)` is not `ThirdOctaves`, so I need to confirm the underlying ordinal did not shift with the rename. The same applies to `SearchTypes.None`, which `TriggerEnabled` tests against and which the selection code uses as the default. Another open question is whether any of these enums are persisted or serialized by name, in settings, project files or messages. If they are, stored values written with the old names would no longer parse, and that needs a look across the project.

Beyond this file, every other consumer of `SearchTypes`, `ToneSearchTypes`, `StartSlopeTypes` and `ParameterUnit` must move at the same time, or the solution still won't build. XAML or converters that refer to enum members by string would not be caught by the compiler, so they need a search too.

Tests should confirm that behaviour is unchanged. Each search type should set its matching `*DataSelected` flag. The `LevelTrigger` description should show " > " for `Rising` and " < " for `Falling`. `SlopeEnabled` should be false for `Impulsivity` combined with FFT impulse search. The default tone selection should give `IsCPB` true. A wind-speed value converted to SI and back should round-trip through `KiloMeterPerHour` and `MetersPerSecond`. Finally, the tooltip should switch to `AnalyzeButtonTooltip` only for `Tonality`.